Tests that need to know where a mission sits on the mission select screen have no shared way to find it. The lookup lives inside the Pad's mission-starting helper, and one test keeps its own copy of it that returns an untyped object. Tests should be able to ask the Pad for a mission's screen position directly, typed as a Vector2, so there is one lookup to maintain.

Right now StartMission walks to 350, presses A, then loops over the "missionoptions" array by reflection. It matches the entry whose level field equals the requested level and whose text is not empty, reads its pos, points at it and presses A. If nothing matches it throws "no mission N on this planet". The mission select test duplicates that loop in a static MissionPos(Pad, int). That copy returns object, has a slightly different exception message, and callers have to cast to Microsoft.Xna.Framework.Vector2. Two copies of the same reflection will drift apart.

I'll pull the loop into a public MissionPos(int level) method on the Pad that returns a Vector2 and keeps the "on this planet" error message. StartMission then calls it and carries on with PointAt, Press(A) and Frames(20) as before. I keep it as a method on Pad instead of a static test helper because Pad already has Get and the other reflection accessors. The mission select test drops its private copy and calls pad.MissionPos. A test should still check that choosing level 5 leaves mission select open, that choosing level 1 closes it, and that current_level ends up at 1.